The Word tests and the output tests each carry their own private copies of the same two helpers. One builds paths under the OutputPath setting, and the other walks every control under a form. Keep one shared definition so the copies cannot drift apart as more tests need them.

WordTests and OutputTests each define a private shared OutputDir and a private shared All. OutputDir combines the OutputPath setting, with backslashes turned into forward slashes, with any extra path parts. All returns every control under a control, depth first. The copies are identical, which is plain duplication: a fix to one would silently miss the other. The natural home is the Host module, which already holds shared test helpers such as the plug-in lookup. Because it is a module, public functions there can be called unqualified, so call sites like OutputDir(...) and All(form) in both test classes probably compile unchanged.

I keep the bodies exactly as they are, including the slash replacement, so the paths tests compute stay the same. Any other test class with its own copy still needs a look. If a copy stays behind, the class's private member would shadow the module one rather than conflict, which is easy to miss. No new test is needed; the existing Word and output tests should pass as before and exercise both helpers.